When the host agent accepts an unattended connection, there is a gap between sending the accept and the session becoming ready. A second connection request that arrives in that gap is not treated as busy, so it can interfere with the session already being set up. The second request should be turned away with reason "busy", and the first viewer should still be asked for the unattended password and authorized normally.

In the unattended branch, HostAgent sets _sessionUnattended, sends connect.accept and tells the UI it is entering. In the attended branch it clears _incomingSid and sends accept or reject. Neither branch records the accepted sid as the current session, so it is probably filled in only later, when session.ready comes in. Until then, anything that asks whether a session exists (and whether to answer busy) sees none, and a second incoming request gets handled as if the host were free.

The fix is to set _sid = sid at the moment of acceptance: right before sending connect.accept in the unattended path, and only when ok is true in the attended path, so that a rejection leaves the host free. I want the sid to be owned from acceptance onward rather than inventing a separate "pending" flag. That keeps a single source of truth for "is the host occupied". I still need to check that whatever later assigns _sid on session.ready agrees with this earlier value, and that teardown clears it.

To reproduce the race without relying on timing, the test needs both requests queued before the agent processes either one. So the HostAsync helper gets an option to skip starting RunAsync. The test waits for two connect.incoming messages, then starts the agent. It should pin three things: the first request is not rejected, the second viewer gets session.ended with reason "busy", and the first viewer can still prove "clave12345" and reach "authorized".